Prices for a customer's transport boxes, such as freight and fees, need to be shown in that customer's own currency. Today the basic service can only look up a rate when given explicit currency codes. Callers need the RMB-to-customer rate from just the customer and website, falling back to the website's currency.

Today the service has a GetExchangeRate overload that takes a level, a direction, the source and destination currency codes and one more argument. Every caller has to work out the customer's currency itself. The new transport-box endpoints, for box lists, fee items and paying freight, probably all need the same thing, so I am adding an overload keyed by customer_id and website_id. It reads Customers.DefaultCurrencyCode. When that is null or empty, it reads FrontWebsites.DefaultCurrencyCode for the website. Then it delegates to the existing overload with ExchangeRateLevels.Shop, ExchangeDirections.ToDestination, "RMB" as the source, and null as the last argument. I am not duplicating the rate lookup logic.

The currency lookup uses its own ErpEntities context, and that context is disposed before the delegated call. The contract interface needs the matching method too. One edge case remains: if both currencies are missing, null reaches the existing overload, and how it handles that still needs a look. Tests should pin down three cases: the customer's currency wins, an empty customer currency falls back to the website's, and the Shop/ToDestination rate from RMB is returned.